In the Excel export handler of the step-three calculation view, the local variable `fileName` holds only the ".xls" extension and is then used to build the save dialog's filter. The name misleads readers into thinking it holds a path. Please rename it so the name says what it holds, with no change in behaviour.

In the export handler, when the chosen format's localized name is exactly "Excel", the code cancels the default export, sets a local string to ".xls" and uses it twice when building the `SaveFileDialog` filter. The filter pairs `e.Extension.LocalizedName` with that pattern and adds an "All files" entry. The local is called `fileName`, but it only ever holds the extension. Anyone reading further into the handler, where the dialog's chosen file name is probably used, could confuse the two.

I'll rename the local to `extension` at its declaration, its assignment and both uses inside the filter string. The ".xls" value, the filter text, the dialog options and the cancel logic all stay exactly as they are. Because the variable is local, nothing outside the method depends on it. I still need to check the rest of the method for any later reference to `fileName` so the build doesn't break. No new test is needed. It is enough that the filter string still comes out exactly as before.